When a stir clip finishes and the stir is reset, the pot's animation state can disagree with what the animator's parameters actually say, so it may drop to idle for a frame while stirring is still active. The pot's state should always reflect the live parameters.

In PlayPotAnimator I read animator.parameters.ContainsValue(true) once into a local, use it to advance stirClipTime, and, once stirClipTime reaches STIR_CLIP_LENGTH, call controller.stir.ResetStir() and force the local to false. The state is then chosen from that cached local. So on the frame the clip completes, the pot is always set to "IdlePot", whatever the parameters hold after the reset. If ResetStir leaves a parameter true, or the stir is still active, the pot shows idle for a frame and then snaps back to "Stir".

I will drop the cached local and read the parameters again when choosing the state, after any reset has run. The timer keeps its current rule: it advances while any parameter is true and goes back to 0 otherwise or when the clip completes. I prefer re-reading over adding more manual bookkeeping, because the animator parameters are the real source of truth. I still need to check what ResetStir actually clears. A test should cover three cases. First, the frame where the clip length is reached with parameters cleared by the reset should show "IdlePot". Second, the same frame with a parameter still true should show "Stir". Third, in both cases stirClipTime should end at 0.